In the footstep-spawning logic of the Players script, the local position variable is named cs_FootStep. That prefix is unclear, and the name is easy to mix up with the FootStep prefab field. Give it a name that says it holds the footprint's spawn position, so the code is easier to read, with no change in behaviour.

When the player has moved farther than DistPos, the method copies transform.position into a local called cs_FootStep. It then shifts x by FootDoBeOf, to one side or the other depending on IsLeftFootStep, flips that flag, and raises y by 0.1f. It passes the result to Instantiate along with the FootStep prefab. The meaning of the "cs_" prefix is unclear. Having cs_FootStep next to FootStep in the same Instantiate call makes it easy to confuse the position with the prefab. I'll rename the local to FootStepPos, which states what it holds.

The variable is local to this branch, so the rename only touches its declaration, the two x adjustments, the y offset and the Instantiate argument. Nothing outside the method can refer to it. The FootStep field, the flag toggling, the print calls and the PreFootPosition update all stay as they are. The logic doesn't change, so the only check needed is that the script still compiles and footprints still alternate sides as before.